The shared platform-receiving helper (product search, the ProductRef type, platform supplier links) is being brought under the Codna name, and the old Fenvizo-named module is going away. The product picker and the supplier platform links screen still call it by its old name, so they will stop building once it is gone. They should use the renamed module and keep working exactly as they do now: searching and picking products, loading, saving and deleting supplier links. The point is to finish the rename cleanly without changing anything the pharmacy staff see.

Today FenvizoProductPicker and frmSupplierPlatformLinks both go through FenvizoPlatformReceiving for all their data. The picker's Selected property is typed as FenvizoPlatformReceiving.ProductRef. RunSearch fills the grid from FenvizoPlatformReceiving.SearchProducts. Accept casts the current row's Tag back to that ProductRef. The links form calls LoadSuppliers and LoadLinks when it fills the grid, SaveLink once per row when saving, and DeleteLink for the current row before it reloads.

The need is simple. The shared module is being renamed to CodnaPlatformReceiving, and every qualified reference to the old name will break the build. The members I use keep the same names and signatures: SearchProducts, ProductRef, LoadSuppliers, LoadLinks, SaveLink and DeleteLink. So the fix here is to requalify each call and type reference with the new module name, with no logic changes.

The code suggests a cheaper route. I could leave these call sites alone and add an Imports alias, or keep a thin forwarding module under the old name. I'm not doing that. It would keep two names for one thing alive indefinitely, and the next reader would have to work out which one is real. Other callers, such as frmAumetOrdersReceive, are moving to the new name directly, so this file should too. I am also deliberately not renaming the form classes. FenvizoProductPicker and frmSupplierPlatformLinks are probably opened from elsewhere, and FenvizoTrackedLine is still used in the receiving form. Renaming those would widen the change for no behavioural gain, so that is better left for separate work.

Since this is a pure requalification, the existing behaviour must stay the same.
- The supplier combo's DataSource is still bound before rows are added, so each SupplierID resolves against Id.
- The external name still travels in the row Tag, which is where SaveLink reads it.
- A row with no supplier chosen still goes through Val and is saved with 0.
- Deleting still reloads and discards unsaved edits in other rows.
- Accept still sets DialogResult only when the TryCast yields a product.
- Prices in the picker are still formatted with the invariant culture.

One thing to watch: the TryCast only works if the objects placed in the Tag during RunSearch are the same ProductRef type I cast to. So the result type of SearchProducts and the cast target must both come from the renamed module. If I miss either one, the picker would silently return Nothing.

Beyond this file, I need to search the whole project for the old module name. frmAumetOrdersReceive references it for LineState.Product, DiscrepancyReasons, FindLinkedSupplier, SuggestSupplier, ResolveProduct, ProductIdForAumetProduct, LoadProduct and FindProductByBarcode. There may be other forms or tests too. The new Codna-named pieces elsewhere in the project, like the category combo item, suggest the naming direction, but strings such as the fenvizo_collected_at JSON key in saved data are data, not code, and must not be touched.

For verification, the main check is that the solution compiles with no references to FenvizoPlatformReceiving left. Beyond that, a test should pin down that a product returned by CodnaPlatformReceiving.SearchProducts survives the round trip through a row Tag and the cast back to ProductRef. It should also check that a link saved through SaveLink with an empty supplier comes back from LoadLinks with SupplierID 0, and that DeleteLink keyed by platform and key removes it.